The fill level for MW1 and MW2 never reports Invalid, even when the sensor readings are invalid. Invalid readings are silently dropped, so the state can show a plausible level, or an empty default when every reading is invalid. The state should report Invalid whenever any recent reading is invalid.

In SelrafenState, MW1_FillLevel and MW2_FillLevel take the last Plc.ConsiderLastSensorsMW readings, apply Distinct, and then filter out FillState.Invalid before the switch. That filter makes the switch's first arm, which checks Contains(FillState.Invalid) and yields -1, unreachable. One invalid reading next to a Half reading therefore gives a single-element array that goes through the `[_]` arm and produces a level. When every reading is invalid, the array is empty and falls to `_ => 0`. The switch already has the intended rule, so I only drop the Where in both expressions rather than restructuring the switch or adding a separate invalid check.

For the test I need more than one reading in the window. The PlcTest.Connect helper therefore gets a sensorDelayMwMs parameter and passes it through as the last argument of SelrafenPlc. A value of 125 probably yields two readings. The test builds a state from two sensor records. MW1 is Invalid in one and Half in the other, and MW2 is Invalid in both. It asserts Invalid for both, covering the partly invalid and the fully invalid case.